When the player enters a town, the screen transition does not know when the town panel is actually ready, so the fade can end before the background is drawn. The fade should end only once the town panel has finished presenting itself. With the background still loading, players see an empty panel or a flash before the background appears.

PanelTown loads its background asynchronously. It builds _bgTexName from the conquest state or the _townId, disables _bgTex, and asks AssetBundleManager for the texture from "Bundle/TownBG". Later, in the update path, once the texture arrives it re-enables _bgTex, calls MarkAsChangedLite and clears _bgTexName. Nothing tells SequenceManager that the town is ready, so a transition waiting on the panel has no signal tied to the background being visible. The home and area map panels now call SequenceManager.FinishTransition when they are ready, and the town panel should follow the same pattern.

I signal at two points. The first is right after the loaded texture is applied. The second is in the branch where no background load is started, because otherwise the fade would never end. In the branch without a load I am signalling before BringInList, since the background is what matters. I still need to check whether FinishTransition is harmless when no transition is pending. A test should cover both paths and confirm the transition ends exactly once, and only after _bgTex is enabled.